The breadcrumb type, DockingWindowBreadcrumb, is still reached through two short, meaningless global aliases, R1D and To2. These are left over from when it stood under several names. Code that finds, removes, restores or copies breadcrumbs in the docking layout, and the breadcrumb owner and tree helpers, refers to it by those aliases. That makes the layout logic hard to read and search. The type should be referred to by its own name everywhere, and the two aliases should be retired. Behaviour must not change: lookups, sorting, removal and copying of breadcrumbs should work exactly as before.

Right now this layout class, in QuaneniaSoftware.Internal, names the breadcrumb type only as R1D. The global usings file maps both R1D and To2 to QuaneniaSoftware.Internal.DockingWindowBreadcrumb. The comment above them says these are names of dropped twins and of types that stand under several names, each pointing at the kept definition. So nothing here is a different type. R1D and To2 are the same class under aliases, and every use compiles to DockingWindowBreadcrumb already. Several places use R1D: the floating-reopen lookup through ArrangementHelper.GetNodesFromRoots, the enumeration that yields breadcrumb UniqueIds from host nodes, ClearBreadcrumbs, RemoveBreadcrumbs (including its local IList<NodeWrapper<R1D>>), the restore path, and the two spots that move breadcrumbs from an old tool container to a new one with xTD and tTl(new R1D(breadcrumb)).

The need is readability and searchability. Someone reading RemoveBreadcrumbs or the container-move code can't tell what R1D is without going to the global usings. A search for DockingWindowBreadcrumb misses all these sites. I want to spell the real type name at each use and then delete the R1D and To2 aliases, so nobody can reach for them again.

Another option is to keep the aliases and add a comment. Or I could rename only the local variables, which already say "breadcrumb", and leave the type arguments alone. Neither fixes the search problem, and leaving the aliases invites new uses. Keeping one alias as the preferred spelling is no better than the real name. The aliases are global, so removing them breaks every file that still uses them at compile time. That is useful here: the compiler will list every remaining site. I already know To2 appears in IBreadcrumbOwner.RemoveBreadcrumb and in the tree helper's sort comparator and debug dump, so those change with this. Other global aliases such as DpL and kpD stay as they are for now; this task is only about the breadcrumb.

The generic arguments matter slightly. GetNodes<TNode> and GetNodesFromRoots<TNode> check typeof(DockingWindowBreadcrumb).IsAssignableFrom(typeof(TNode)) to decide whether to sort by created time. An alias resolves to the identical type at compile time, so that check gives the same result and the newest-first ordering is kept. The copy constructor DockingWindowBreadcrumb(breadcrumb) is the same constructor that new R1D(...) called. The `as` casts and the UniqueId predicates are unchanged in meaning. I don't expect any edge case to behave differently, because this is a pure rename of spelling.

Beyond this class, I need to check that no other file, test or generated code still names R1D or To2. Build errors will show those. Comments that mention To2 should be reworded as well; the tree helper's sorting comment is one of them.

For tests, I would pin down the behaviour the rename must not disturb. RemoveBreadcrumbs with and without a dock host should drop only breadcrumbs matching the id. ClearBreadcrumbs should empty the layout as before. Restoring a closed tool window should find its breadcrumb and reopen it in the remembered docked or floating host. Moving windows into a new tool container should carry copied breadcrumbs across with their positions. A test that GetNodes returns breadcrumbs newest first would also guard the IsAssignableFrom check. A clean build with the aliases gone is the main proof that no use was missed.